In the SelectedRun class, the debug markers that show the first and last displayed photos of the selected run sit in fields named go1 and go2. The names say nothing about what each cube stands for. Anyone reading DebugDisplay has to check the cube names or the assigned positions to learn which is which. I want these two fields to have names that state their purpose, so the debugging code reads clearly. The runtime behaviour must stay exactly the same: same cubes, same names, same scale, same positions and same colours.

DebugDisplay creates two cube primitives the first time it runs and reuses them on later calls. It names them "Selected Run First Photo" and "Selected Run Last Photo" and scales both to 10 on each axis. It places them at the selected run's displayedFirstPhotoPosition and displayedLastPhotoPosition. It then colours each one red if its photo index matches approachingPhotoIndex, green if it matches exitingPhotoIndex, and blue otherwise. The cubes live in the instance fields go1 and go2. Those names say nothing about their role, so a reader has to follow the assignments to learn that go1 is the first-photo marker and go2 the last-photo marker.

The fix is a rename. go1 becomes firstPhotoMarker and go2 becomes lastPhotoMarker. Both names match the GameObject names already given to the cubes and the positions they are moved to, so name and role line up. I am keeping the fields' type, access level and place in the "Debugging Instance Fields" region, so nothing else about them changes.

I considered a few other approaches and rejected them. Merging the two markers into an array or a small helper that does the create, scale, position and colour steps would cut the repetition. It would also change how the code is laid out, and the task is only about readability of names. Moving the markers into a separate debug component would be a bigger design change with its own lifecycle questions. A plain rename carries no behaviour risk and fixes the actual complaint.

go3 stays as it is. Its role is unclear from what I am touching here, and it is not used in DebugDisplay. Renaming it well would mean first finding where it is used, which is outside this task. I also leave the long ConfigurationFilesLoader.FlyPlanLoader_Instance.selectedRun chains unchanged, even though caching them in a local would shorten the method. That is a separate cleanup.

Every reference has to move together. That means the two null checks, the two CreatePrimitive assignments, the name assignments, the localScale and position assignments, and the six colour assignments through GetComponent<Renderer>(). The fields are declared without an access modifier, so in C# they are private. Other classes therefore should not reference them, though I will still search the project to confirm nothing else uses go1 or go2, for example through reflection or serialized data. They are not marked SerializeField or public, so Unity probably does not serialize them, and the rename should not break any saved scene or prefab data.

No automated test is really needed for a rename. If one exists or is added, it should pin down that calling DebugDisplay twice creates the cubes only once, and that the first-photo and last-photo markers get the expected names, scale and positions. It should also check the red, green and blue colouring for each index match case. Beyond that, the project compiling cleanly is the main check that no reference to the old names remains.